Tween calls in this file pick the property to animate with bare integers. Position is 1, scale is 3 and rotation is 4. To know which channel a call drives, you have to remember the accessor's internal numbering. That is error-prone: a wrong number silently animates the wrong property, and the intent is hard to review. The wanted outcome is for every tween call here to name its channel through the project's existing named tween types. Each move, scale and spin animation should read clearly, and its runtime behaviour, timings, eases and targets should stay exactly as they are now.

In the animation branches of this method, most calls to Tween.to and Tween.set pass raw numbers as the tween type. The type 3 and type 2 moves use 1 for position. The last branch does an instant Tween.set with 3 to start the object at 0.2 scale, then a delayed move with 1. The timeline branch already mixes styles. Its scale pushes use (int)TweenType.Scale and its position push uses (int)TweenType.Position, but its spin uses a bare 4 that targets MathHelper.ToRadians(720) over 1.5 s. The problem is readability and fragility, not a behaviour bug. A magic number hides which channel is meant.

I'll replace each literal with the named value that already stands for it: 1 becomes (int)TweenType.Position, 3 becomes (int)TweenType.Scale, and 4 becomes (int)Texture2DAccessor.ROTATION. TweenType has no rotation member in use here, so I'm reaching for the accessor's own constant. The key check is that these names resolve to the same integers the code passes today. Otherwise a move could turn into a scale, or the spin could hit another channel. TweenType.Position and TweenType.Scale are already used next to the 1/3 literals in this file, and the other tick code uses 1 and 3 for the same channels. Still, I want to confirm in the enum and accessor definitions that Position is 1, Scale is 3 and ROTATION is 4 for the object type being tweened. Durations, delays, eases and targets stay untouched.

Other files are getting the same cleanup with their own accessors, such as Vector2Accessor and Texture2DAccessor constants. Those should be checked separately against their own numbering. A useful test for each branch sets up the tween object, advances the tween manager, and asserts that position, scale and rotation change exactly as they did with the literal values.